With a gyroscope, the cave view in GyroControllah does not stay put when the device is held still after being tilted. It keeps turning, and entering the cave does not start the view from the way the device points. A device that is not moving should give a steady view, starting from its pose on entry.

GetRot remaps Input.gyro.attitude and then rotates it by -90 degrees about transform.forward. That axis is the camera's own forward, and the camera's rotation is what this script drives. So the correction changes whenever the view changes, and the view feeds back into itself even when the attitude is constant. That explains a view that creeps while the device is still. SetAnchor, which runs on ResetOrientation, also inverts the raw attitude instead of the remapped one. The anchor therefore lives in a different frame from the rotation it is meant to cancel.

I will use the fixed Vector3.forward as the correction axis, and build the anchor as the inverse of GetRot() so both sit in the same frame. How the anchor combines with GetRot each frame probably needs a look, but it should then come out steady. In the cave test, I will enter the cave with a gyroscope, apply "tilt 0 20 0", read "look CaveCamera", wait a second, and assert the reading is unchanged. The existing checks on which controller is enabled stay as they are.